The "scan any goods" examine window does not yet work end to end. A user should pick the warehouse, owner and position, scan a barcode and have the matching stock-out order examined and listed. Scanning with no warehouse chosen should say that the warehouse cannot be empty. A barcode shared by several goods should let the user choose one. When the automatic packaging machine is switched on in settings, the machine should be told the express number, carrier code, order number and SKU, using the field names, port and path set in the system settings. Otherwise packing stays manual.

The window needs to do several things in order. On open it reads the packaging-machine settings: the on/off flag, the four field names, the port and the path. Scanning is checked against the selectors first, so an empty warehouse stops with "仓库不能为空". Then the barcode is resolved, the examine call goes to the server, the returned order is shown in #print_order_list, and the machine is notified. How much of this already runs in the host still needs a look. The test should be written so that every step is observable in the output log.

Barcode resolution is the subtle step. goods_barcode_get_by_barcode can return more than one row, and here one of the rows has no barcode at all. I want the GoodsBarcodeSelectWindow picker to open with the candidate rows and close on the user's double-click. The spec the user chooses, 52, is then the one passed to goods_spec_get and to the examine call. The scan must not take the first row blindly.

The examine request uses the length-prefixed parameter format, such as "07-spec_id:0002-52". I pin the full string exactly, including the empty values for logistics_id and shop_id and pick_id of 0, because that is where a field order or length-prefix mistake would show up. The printing checkbox is turned off in this scenario so that printing does not get in the way. The auto-pack checkbox is turned on, keyed by its lp_key.

For the machine message, the JSON keys come from the settings rather than being fixed. That way a site with a differently configured machine only changes settings. The body carries the logistics number SF777 and the carrier code SF. The carrier code is looked up through dict_logistics_get2.logistics_code from logistics_type 9, not from logistics_id. It also carries the source order number OMS77. For the SKU it sends the scanned barcode B1, not the spec_no S2, which is easy to confuse. The envelope has Code "1" and an empty Msg. The port and path come from settings as well.

For the test I need something that listens like the machine. Host.PackMachine has to start on a port, record what it receives and stop. It is probably new alongside this test. To get a free port I briefly bind a TcpListener on port 0, read the port and release it. There is a small race there, but it is acceptable for a test. The notification is probably sent off the UI thread, so instead of asserting immediately I poll Received for the expected string. The poll runs for up to 50 tries with 100 ms sleeps. Stopping the listener sits in a finally block so that a failed assertion does not leak it into later tests.

The test pins the following. No EXCEPTION or NOT FOUND lines appear. The empty-warehouse alert is raised. The picker closes with the chosen row. The exact examine request string is sent. CK77 appears in the print order list. The exact JSON payload reaches the machine.